After a winning test drive, the car screen's check relies on an internal test-only flag instead of what the player actually sees. There is also no coverage for what happens once the daily test drives run out. The tests should check the visible outcome: the follow-up test-drive level opens after the first win; after the second, no level opens and a "chances used up" toast appears, both then and on the next attempt from the main screen. Level detail titles should be confirmed too.

Today the test that finishes a test drive and returns to CarScene ends by asserting CarController.showAfterWinTest. That is a hook inside the controller, not something the player sees, so the test could pass while the screen shows the wrong thing. I want to assert what is on screen instead: the ViewLevelHao(Clone) popup is open and its Chapter label reads "豪车试驾2". For the ordinary level flow, I also check that tapping level 1 shows "赛季一：新手上路 1-2" in the Detail chapter label before choosing. That pins the level-to-title mapping the tests currently take on trust.

The missing case is running out of test drives. I add a new test that starts a test drive, restarts, and starts another, then plays it to the result. Then I expect the retry button to read "礼包推荐", tap it, close the gift view, and land in CarScene. There no ViewLevelHao(Clone) should exist, and ViewToast(Clone)/Content should start with "您今天的试驾机会已经用完！". I use StartsWith because the toast probably carries more text after that sentence. After another restart, tapping BtnTest from the main screen must also open no level view and show the same toast. That confirms the used chance persists across restarts, rather than only blocking the automatic follow-up. Whether the game code already does this still needs a look when the test runs.